The cost-basis audit leaves out positions that have no open or partial tax lots. Untracked holdings, for example a position with quantity 3 and no lots at all, never appear as discrepancies. The audit should list them, with a tax-lot quantity of zero and a discrepancy flag, so gaps in lot tracking get noticed.

Right now the audit groups tax lots by account and security into taxLotGroups and then joins those groups to positions. The report is driven from the lot side. A position whose security has no open or partial lots has no group to match, so the join drops it. That is exactly the case the audit should flag. The simplest fix is to add a zero-filled entry to taxLotGroups for each position that has no matching account/security pair. The entry carries zero quantity, zero cost basis and zero count, and copies the position's descriptive fields so the anonymous types line up. The existing join and discrepancy logic then handle it unchanged. I prefer this to rewriting the query as a left join from positions, because it keeps the comparison code in one place. The Any scan runs against the in-memory groups, which is fine at this size.

A test should add a position with no lots, with quantity 3, and check that the audit row shows taxLotQuantity 0, positionQuantity 3 and hasDiscrepancy true.